Many data test fixtures each open their own SQL connection, read the SinapsisCnx connection string and bind parameters by hand just to seed rows. The copies differ slightly from one another. Test seeding should go through one shared, consistent helper so fixtures stay short and uniform.

Right now AddContactType builds a SqlConnection from ConfigurationManager.ConnectionStrings["SinapsisCnx"] and opens it. It creates a SqlCommand and adds @id and @name with AddWithValue. The same block is repeated in the VariableType, DocumentType and ConfigurationTable fixtures. There are also two near-helpers. The bidding tests have a private Sql that binds Guids as @p0, @p1 and so on. The purchase-order Db has an Exec that takes alternating name/value pairs. Each fixture has its own variant. I'll settle on one shared Sql.Exec that takes positional values named @p0..@pN. That is the style the bidding helper already uses, and it keeps call sites short.

For this fixture, the INSERT into IFF.ContactType becomes a single Sql.Exec call with id and name as @p0 and @p1. The System.Configuration and System.Data.SqlClient usings go away. The helper itself probably needs to map null values to DBNull.Value, as the old Db.Exec did. I still need to check each call site's placeholder numbering against its argument order. The existing tests should keep passing unchanged. That shows the seeded rows are identical.